The plane-mount handler command uses local names that hide what the values are. Inside the loop over the player's carried collectables, the cast plane is called `itemData`. Later, the list of plane mount VOs that match the held plane's type and upgrade level is called `itemDatas`. Neither holds item data, and anyone reading the spawn-or-reuse logic has to trace each one back to see what it is. The names should say what the values are. Behaviour must stay exactly as it is, because this is a readability cleanup in shared gameplay code.

In this handler I loop over `planeMount.AttachedPlayerCollectableStack.Collectables`. I cast each one to `PlaneCollectableMono` and look for a spawned plane mount whose `PlaneCollectableVo` has the same `PlaneType` and `PlaneUpgradeLevel`. If one exists, it is reused. If not, I take an unspawned VO, copy the type and level onto it, mark it spawned and instantiate a `MountController`. The cast value is named `itemData`, but it is the plane the player is carrying, not a data record. So I am renaming it `carriedPlane`, which also makes it clear in the predicate which side is the carried plane and which is the stored mount VO. Further down, `itemDatas` is the result of `PlaneMountVo.GetList` filtered on the temp holder's prop type and level. The loop already names each element `planeMountVo`, so the collection should be `planeMountVos`.

I am keeping this to renames of locals rather than, say, pulling the type-and-level match into a helper. That kind of extraction would change structure, and I want this step to be trivially reviewable. Renaming the variable in place keeps the cast, the `Get` and `GetList` predicates, the fields written to `planeMountVo.PlaneCollectableVo`, and the controller instantiation exactly as they are. I have to update every use: the two comparisons in the lookup, the two assignments in the spawn branch, and the `foreach` over the list. There is a scoping detail to check. The loop variable `planeMountVo` and the new collection name `planeMountVos` differ, so there is no shadowing. The inner `var planeMountVo` in the spawn branch sits in a separate block from the later `foreach`, and it already sits alongside it in the code.

The currency holder handler gets the same treatment. `comingSpeed` really holds `BuildingBreakdownList.Count`, so it becomes `breakdownCount`. Because this is a pure rename, the existing behaviour is what a test should pin down. Carrying a plane that matches a spawned mount must reuse that mount without creating a new `MountController`. A non-matching plane must spawn one with the carried type and level. Compiling cleanly mostly proves the rename is complete.